The template editor's tests leave several behaviours unchecked. Pressing Delete on a chosen field row should ask for confirmation: No keeps the row and Yes removes it, but no test covers this. Save As on a template with no hierarchy fails partway through, and the half-written copy must not stay locked by the editor afterwards. The browse buttons for the default path and the loader path have no coverage either: OK should fill the box, Cancel should leave typed text alone, and a change should mark the template dirty. Without these tests, regressions in everyday editing would go unnoticed.

The editor tests currently list T1, T2, T4, T5, T6 and T8, so the delete-row behaviour goes untested. The grid test adds a fourth row named "added" and stops there. The Save As test covers only a template that saves cleanly. Nothing drives cmdDefaultPath_Click or cmdLoaderPath_Click. Meanwhile the form gains a bKeepRow flag and a RowDeleted handler beside frmTemplate_RowDeleting, and its save routine now closes its writer whatever happens. All of this needs tests that fail if it breaks.

For the delete path I extend the existing grid test instead of writing a new one, because it already has the four rows in a known order. I select row 2, send Keys.Delete through ProcessGridKey, and answer the prompt with No. The view should still hold four rows, with "summary" at row 2. Then I repeat with Yes. The count should drop to three, and "added" should move up into row 2. I count dt.DefaultView rather than dt.Rows. A deleted row probably stays in Rows in a deleted state until changes are accepted, so only the view reflects what the user sees.

For the failed Save As I rewrite the template so its hierarchy section is commented out, then run menuItem6_Click with the copy name typed in. I wrap the click in Record.Exception. The point of this test is not which exception occurs. It is that the copy's xml file can then be opened for writing. If File.OpenWrite succeeds, the editor did not keep a handle open. Before the save code closes its writer on failure, this line should throw. I dispose the first editor before rewriting the file so it holds no handle on the template.

The browse test gets a fresh template and an empty batch folder. I preset the folder dialog's SelectedPath and press OK, which should copy that path into txtDefaultPath. Then I type "/typed" and press Cancel, and the typed text must survive. A cancel that blanked the box would be a real loss for the user. For the loader path I let the file dialog return the assembly location. I check that txtLoaderPath shows it and that bDirty is set, because otherwise the change could be lost without any prompt to save.

With T3 now covered, the class summary should read "T1 to T6, T8". The other tests in the class can stay as they are. Each new scenario disposes its forms, matching the existing pattern, so no dialog or open file leaks into later tests.